The Facebook share from the top screen always says a gift-card campaign is running, because the campaign flag is fixed to true. Outside the campaign period this advertises an offer that does not exist. The post should mention the campaign only while one is actually running.

Right now ShareFacebookTop sets isCampaignEnabled to true unconditionally, so the post always carries the "ギフト券GETキャンペーン開催中！" text and never the plain variant. That fixed value is the whole problem. The project now has CampaignManager, reached through its singleton Instance. It reads start and end times from the campaign server, and IsDuringCampaign checks whether the current local time falls between them, inclusive at both ends. I'll ask IsDuringCampaign for the flag instead of hard-coding it.

IsDuringCampaign returns false when the data is missing or lacks start or end. So if LoadCampaign hasn't finished, or the request failed, the share falls back to the plain text rather than wrongly advertising the campaign. That is the safer default. Callers probably need to run LoadCampaign early, for example at the top screen, so the check is warm by share time. That still needs a look. Other share paths with the same hard-coded flag should probably get the same treatment.

A test should pin down three cases: the text with no data, inside the start–end window, and just outside it.